The cost-per-period formulas written into the plan sheet are misaligned. The period counts come back into the wrong variables, so the range sizes and column offsets are computed from the wrong numbers. The formulas also start in the row-total column instead of the first period column. If the range is wider than the formula array, Excel repeats the array across the extra cells. Price-growth exponents use the wrong reference period, and on the sales sheet the offsets point far past the table. I want every method to fill exactly one formula per period column, from the first period column to the last, and I want growth to be measured from the first operating period. Without this, the generated plan figures are wrong.

Right now the code declares ten counters, each starting at 1, and passes them by ref to truyvan.cacMocThoiGian in the order cBd, cKh, cSl, cTh, cQl, cDt, cConn, cBh, cKHL, cGheoH. The old comment assumes every counter is simply set by that call. The widths that follow depend on those values, in particular odt, which is sized new object[2, cDt]. So if the counters land in the wrong slots, every size and offset below is wrong as well. I need to bind them in the order the method actually fills them: cTh, cQl, cConn, cBh, cKHL, cGheoH, and then cKh, cBd, cSl and cDt. In that order cKh, cBd and cSl are the periods before operation (study to preparation, preparation, construction), and cDt is the number of period columns. I should confirm the parameter order in cacMocThoiGian before relying on this.

The second problem is the write range. range_ currently starts at dau_cSL, but that column holds the row totals. The period columns run from dau_cSL + 1 to cuoi_cTyle. Because the array holds cDt columns, a mismatch lets Excel fill the leftover cells by repeating the array. I will start the range at dau_cSL + 1, so it covers exactly the period columns and lines up with the cDt-wide array. That depends on cuoi_cTyle - dau_cSL equalling cDt, which I want to check on a real sheet.

With the range moved, every formula has to shift with it. In the percentage-based methods the helper-row reference becomes dau_cSL + 1 + x instead of dau_cSL + x. In the growth method on the plan sheet, the old exponent compared the period index at dau_cSL + cSl + cTh + x with the one at dau_cSL + cSl. That mixes construction and depreciation counts into a column position. What I want is the period index of the current column (dau_cSL + 1 + x, on row bangSX - 1) minus the index of the first operating period. That first operating period sits at dau_cSL + 1 + cKh + cBd + cSl, after the study, preparation and construction periods. On the sales sheet no leading periods are skipped, so the base there is simply dau_cSL + 1. The old sales offsets summed cSl, cKh, cTh, cQl, cConn and cDt, which pushed references well beyond the table.

I prefer these direct offsets to patching the old sums. The old sums only work if the sheet is laid out group after group, and the ranges the code writes here do not follow that layout. Anchoring everything on dau_cSL + 1 plus the pre-operation count is tied to the actual columns. The helper-row links in odt[1, x] to the allocation sheets, built from dCTDtlp + x, stay as they are.

There are some edge cases. If cKh, cBd and cSl are all zero, the growth base collapses to the first period column, which is correct. For columns before operation the exponent goes negative. That is probably harmless because the helper row should be zero there, but I'd like to confirm it. Alongside this, the marker text used to find tables changes: cpsxNhap becomes "Bphi", so bangSX locates a different row. After that, cpbhNhap and cpqlNhap both read "Dphi", so any lookup of those two needs checking.

A test should pin down four things, given known counts: that range_ spans exactly cDt columns starting at dau_cSL + 1; that no cell outside that span receives a repeated formula; that a growth formula for a given x references the expected column letters for both the current period and the first-operating-period base, on both sheets; and that the helper references in each percentage method point at dau_cSL + 1 + x.